Recording files are named from the slot index by way of a float conversion, which is pointless and risky: for large values the float form may round or use exponent notation. Files should simply be named game_N.blr, using the plain integer, when saving and loading.

Today the save routine and Load in RopeRecorder build the path as game + "_" + Convert.ToSingle(index) + ".blr". For small slots the float prints as a whole number, so slot 3 gives "bellrope_3.blr". But the detour through a float adds nothing. For large indices, float formatting can lose precision or switch to exponent notation, and it is harder to read. Concatenating the int directly gives the plain decimal digits. Since small slots print the same either way, existing files keep their names and still load. I remove the conversion rather than formatting the float, because the value is an int to begin with.

Save and Load must build the same name, so I change both together. The same pattern appears in BcRecorder, RecorderBeletric, RecorderBellHammer and recorder, and I fix those the same way so all the recorders agree. ListFile probably reads the slot back from the file name, so it still needs a look to confirm it handles the plain form. A test should save to slot 3, check that "bellrope_3.blr" exists in persistentDataPath, and confirm that Load(game, 3) reads the same rows back.